The global shortcuts for pasting and copying the last result are Ctrl+Alt+V and Ctrl+Alt+C. Ctrl+Alt is AltGr on many keyboard layouts, and other apps use these combinations too, so they can clash. Paste-last and copy-last should move to Alt+Shift+V and Alt+Shift+C, with replace-as-said staying on Ctrl+Alt+Shift+V.

Right now HotKeys registers PasteLast as Ctrl|Alt with key 0x56, CopyLast as Ctrl|Alt with 0x43, and ReplaceAsSaid as Ctrl|Alt|Shift with 0x56. Windows treats Ctrl+Alt as AltGr, so on many European layouts these combinations probably collide with typing characters, and other applications commonly bind them as well. I want PasteLast and CopyLast on Alt|Shift with the same key codes. ReplaceAsSaid keeps Ctrl|Alt|Shift+V, so it becomes PasteLast's chord plus Ctrl rather than plus Shift. The two V bindings still differ only by one modifier, and the comment above them has to say that Ctrl is the extra one.

Shift is now held for the plain paste. The comment in Inserter that names Ctrl+Alt+V as the example of a still-held shortcut needs updating. I also need to confirm that ModifiersUp waits for Shift as well as Alt, because a held Shift would change the paste. Any UI text or docs that list the shortcuts probably need the new names. A test should pin down the modifier mask and key code for each registration, check that no two registrations are the same, and check that Register reports a failure when Alt+Shift+V is already taken.